Several identifiers across the BraneVia forms are misspelled: picCharater_Click, arrayCutFIleList, timerOfPrpare, Thumnail_*, evfPictureHedight, btnVidoRecord and picSelectiedPicture. This makes the code harder to search and read. They should use the correct spelling, and the forms must behave exactly as they do now.

In this file, the 2-inch cut branch gathers the files from strDirPath2Inch into a local called arrayCutFIleList. It then starts or extends the running bgCutFiles array with it. The character picture's click handler is named picCharater_Click. Both are only spelling problems, and behaviour stays the same. The local is purely local, so renaming it to arrayCutFileList touches only those two lines.

The handler is different, because the designer file wires picCharacter.Click to picCharater_Click by name. Renaming the method to picCharacter_Click means the designer's EventHandler line has to change too, or the build breaks. The same coupling applies to btnVidoRecord and picSelectiedPicture, two of the other misspellings being fixed at the same time. Renaming btnVidoRecord needs its btnVidoRecord_Click handler and the designer Name string updated. picSelectiedPicture and the Thumnail_* fields need every reference updated. The existing comments that mention Thumnail_Count also need fixing. Any remaining references still need a search across the project. Nothing new needs testing beyond a clean build, a click on the character image still running its handler, and the 2-inch cut file pairing still working.